Several Android form fields use ids that the UI tests and the rest of the app expect under other names. The tests drive fields called input_corporate, input_contact_phone and input_confirm_password, and they need an id for the code field. The login corporate field also has to show the error "Please enter the corporate." when login is tapped with it empty.

The generated resource id class currently names the login corporate field input_corporate_code and the sign-up confirmation field input_password_confirm. It has no id for a contact phone input and none for a code wrapper. The test journeys for sign-in, sign-up and forgot-password now address fields by different names: input_corporate, input_confirm_password and input_contact_phone. Forgot-password now types into input_username instead of input_email. Because this class mirrors the layout XML, I rename the ids in the layouts themselves and keep the numeric values stable where a field is only renamed. So input_corporate keeps 0x7F0800C4 and input_confirm_password keeps 0x7F0800C7. The new contact phone and code wrapper ids get fresh values. I don't keep the old names as aliases, because that would leave two names for one view.

Other things need updating too. The activities that call FindViewById with the old names must change. The layouts need the new views, and the forgot-password screen's field id needs a look. The sign-in test should pin the empty-corporate validation message. The sign-up test should confirm that the renamed fields still reach VerifySmsActivity.